Link matching fails when interface link records are missing: the fallback to the instance's own interface link records never takes effect, and links whose destination is not an ApplicationInstance are still checked for a match. Both cases should be handled so processing continues normally.

On the first record check, notProcessedInterfaces is computed as InterfaceLinksRecords.Except(processedNullInterfaceLinkRecords) with a ?? fallback to instanceRecord.InterfaceLinkRecords. Except never returns null, so the fallback can never be reached. When InterfaceLinksRecords itself is null, the Except extension call throws before the ?? is evaluated. The fallback only works if the null test is on InterfaceLinksRecords itself, so I replace ?? with a conditional: Except when the collection exists, and instanceRecord.InterfaceLinkRecords otherwise. Operator precedence keeps the conditional whole on the right of the assignment.

In the link lookup, FirstOrDefault passes item.DestinationInstance as ApplicationInstance to IsDestinationMatching. For any other destination type that argument is null, and the comment says so. IsDestinationMatching probably does not expect null, and may throw or falsely match. Making it null-aware would spread that concern into another method. Instead I put an is ApplicationInstance check ahead of it in the predicate, so those links are skipped, and I update the comment to match. The first matching ApplicationInstance link still wins.

Tests should cover three cases. A null InterfaceLinksRecords should fall back to the instance's records without throwing. A mix of destination types should choose the first ApplicationInstance that matches. Non-ApplicationInstance destinations should never reach IsDestinationMatching.